New players are never actually asked their age. The age gate only shows up when something pushes it by hand. Whatever age and gender the player enters go no further than the client's compliance library, so the server never records that the player has answered. The wanted behaviour: when a player whose age gating is not done reaches the pre-loading screen, the compliance flow asks for their birthday and gender on its own. A birthday in the future is still refused. On confirmation the gate closes, registration counts as done, and the server keeps the age and gender with age gating marked done, so the question is not asked again.

Right now the UI test pushes `AgeGating` straight onto a `RootMeta` menu stack and touches `btn_confirm` to open the birthday entry. After the final confirm it checks only what `CompliancyComponent` reports for age and gender. That proves the screen works in isolation. It says nothing about whether a real new player ever sees it, or whether the answer survives. On the server side, a successful set of user details stores `MyUserDetails`, but nothing in that path marks age gating as answered.

I want two things to hold. First, the server treats a successful submission as the player having answered the age gate, so `IsAgeGatingDone` is set on the details before they are stored. I put this next to the success result, after the wrong-year rejection, so a refused year never counts as done. Second, the client's compliance bridge drives the gate itself from the pre-loading root, based on what the handshake says about the player. I don't want callers pushing the menu. Having the flow own the gate also lets it close the gate and mark registration done once the answer is accepted. The client wiring lives in files I still need to go through carefully, including how the handshake flag reaches the bridge.

In the gate itself, opening the birthday entry gets its own `btn_birthday` touch instead of reusing `btn_confirm`. Confirm then only means submitting, and no longer has two jobs depending on state.

The test should start from a profile with fresh `UserDetails`, meaning gating is not done, and wait on a `RootPreLoading` root until `AgeGating` is on top without pushing it. It should keep the existing check that a birthday still to come leaves the gate on top. After choosing female and confirming, it should pump until the server profile reports gating done. Then it should assert that `IsRegistrationDone` is true, that `GetMenuByType<AgeGating>` finds nothing, and that the stored age and gender are 20 and "female". The parental consent pin check stays as it is.